The UI tests for the standard group forms are unreliable around saving and then selecting a record. After a save they wait only for the list, then read the in-memory table as if it had caught up. A later refresh of that table can still reselect a different row in the list. Selecting a row is judged finished by the editor's text, not by the form having read the record. A wait that runs out is silently ignored. I want these tests to fail only for real faults. The overwrite test should also pin down what happens when the user answers No.

Today `Spremi` clicks `btnSave` with the question answered Yes and waits until some grid row in `CTRdgvData` shows the value. It then checks the question, checks the grid again, and returns `Single` over `SQL.podaciDS.Tables[tablica]`. That last read assumes the in-memory table already holds the row because the list does. The program fills its tables on other threads, so that is probably not guaranteed, and `Single` then throws rather than waiting. `Sesija.Cekaj` is also void, so when its 30 seconds run out the test simply carries on. Any failure then surfaces later with a misleading message.

Selection has a similar weakness, and it is written out three times. The test sets `CurrentCell` on the first matching row, then waits until `tbOpis` shows the description. That tells me the text matches, not that the form has finished reading the record. Checks that follow, such as `cbAktivan`, may still see old state. Worse, if change tracking has not yet taken in the save, a pending refresh can rebuild the list after my selection and move the current row. I will add a small `URedu` that waits for and returns the grid row holding a value. I will also add an `Odaberi` that selects the row as a user would and then waits on the form's own loaded flag. That flag is `podaciUcitani`, which the other file now exposes as `Sesija.Ucitano`. Using the flag rather than the textbox is better because it is the form's own signal and does not depend on which fields the record happens to fill.

`Spremi` will first wait, with `Assert.True` on the now boolean `Cekaj`, for the row to appear in memory, labelled "in memory". It then asserts the list shows it, labelled "in the list". Last it calls `Sesija.Ustaljeno(tablica)`, so that no refresh is pending when the caller goes on to select. It returns the row read again from the in-memory table. Since `Cekaj` now reports timeouts, each wait that matters should be asserted. Grid rows whose list item disappears mid-read can throw `NullReferenceException`. The helper now swallows that the way it already swallows `InvalidOperationException`, which covers `URedu` reading rows during a refresh.

The overwrite test currently answers Yes twice, then waits for the database to hold "opis moj". I will answer Yes then No and rename the test to say the change is asked about and kept on No. The assertion becomes exact. Everything after the first question must be the single `Resource.izmjenaOdDrugog`, and the database must still read "opis drugi". The No path has nothing further to wait for, so the database check can be a plain read rather than a poll. The other user's write still bypasses the tracking triggers with `session_replication_role = replica`, so this client only finds out on save.

Other places change with it. The delete test opens `frmNacinDostave` and selects by hand, and it will use `Odaberi` too. Its final `DoesNotContain` then reads the grid from the form directly, since the local `dgv` goes away. The odjel test's wait for `radnici` checks the table for null twice, and one of the two checks is redundant, so I remove it.

What the tests should pin down: after a save, the row exists once in memory and once in the list. After selection, the form has read the record, and the editor shows its description with `cbAktivan` unchecked. In the conflict case the second prompt is exactly the other-user warning, and No leaves the other user's text in the database. Any wait that never succeeds should fail at the point it was waiting, with a message saying where.